When a single line diagram is read from an SCL file into the LHMI display and then written back, its connectivity nodes are not handled correctly. The terminals of the equipment do not end up pointing at the connectivity node they were read with. Reading the file, writing it, and reading it again should give the same display. The written Bay should keep its terminals linked to the right connectivity nodes, so that round-trips do not lose topology.

Today JunctionPointsComplementation only looks at StatusDisplays. It takes the GenericJunction nodes out of that list and moves them into ConnectivityNodes. According to the new doc comment, though, the terminals are linked to the StatusDisplays list, and that is also the list WriteConnectivityNodes writes. So the move runs the wrong way. On top of that, only generic junctions are considered. Busbar ends, busbar connection points, transparent via points and connectivity nodes read from a file that sit among the equipment are never moved where the writer can find them. A connectivity node read from a file probably comes back as a Transparent node such as CN1, or as a grounded node. That node would not be written as the target of the equipment terminals.

I plan to reverse the direction. I will take every node in ConnectivityNodes that IsSymbol reports as non-symbol, remove it, and add it to StatusDisplays unless it is already there. For the existing IsSymbol helper to serve as the filter, it also has to return false for GroundedNode, because a grounded node is a connection point and not a drawn symbol. Reusing IsSymbol keeps one definition of what counts as a symbol. The alternative is a second hard-coded type list here, which would drift. The call to ToList() matters, because the loop changes the collection it filters. A test should read a CID file with a CB, an isolator and a transparent CN1, then write it back. It should check that both Terminal elements reference S1/V1/B1/CN1, and that a second read gives exactly the same display description as the first.